The detected-devices change handler in the device and firmware search service is named OnDeviceDetectionServicDetectedDevicesChanged, with "Service" misspelled. This makes the handler harder to find and read. It should be spelled correctly, with no change in behaviour.

The handler is passed to _deviceDetectionService.DetectDevices the first time a subscription is created, while _subscription is still null. The detection service calls it back on the detection thread, and it clears Device and Firmware before anything else. Its name drops the "e" in "Service". That is only a typo, but it makes searches for the name miss and it reads as careless. Renaming the method and its one reference in the DetectDevices call fixes it. The signature and body stay as they are, so the detection behaviour is unchanged.

The method has no access modifier, so it is private. I still need to check that nothing else refers to the old name, for example other code or logging. Nearby I am also tidying names: a variable that holds an index becomes indexToRemove, and a GetDevice call loses a redundant cast. No new test is needed. The existing tests should pass, showing that subscribing still clears Device and Firmware when detected devices change.